Assigning a DateTime to a date-time container truncates it to whole milliseconds, but it also throws away the value's Kind, so UTC or local timestamps come back as Unspecified. Truncation should keep the Kind so stored timestamps stay correctly interpreted.

The Coerce callback for Container<DateTime?> truncates the incoming value to whole milliseconds, because databases storing timestamps drop sub-millisecond precision. It rebuilds the value with the DateTime constructor that takes only ticks, so the result always has Kind Unspecified. The doc comment even says this outright. A caller who sets a UTC time then reads back an Unspecified one, and later conversions such as ToLocalTime or ToUniversalTime probably treat it wrongly.

The tick arithmetic is fine, so I keep it and pass newValue.Value.Kind to the DateTime(long, DateTimeKind) constructor. That is simpler than subtracting the leftover ticks from the original value. I also update the summary to say the Kind is kept. A test should set Utc, Local and Unspecified values with sub-millisecond ticks. Each should come back truncated, for example 12,345,678 ticks to 12,340,000, and with its Kind unchanged.